A bomb that has finished exploding can fire its explosion again if it gets updated once more before it leaves the bomb list, as happens during a collision. The player then loses two lives for one bomb. Each bomb should burst, and cost a life, only once.

In the Bomba update, once tempoDeVida passes tempoDeVidaMax + 4 * tempoDeExplosao, the code calls game.fireOnBombaExploded and bombasManager.Remove. If Update runs again before removal takes effect, the condition still holds and the explosion fires again. I'll add a removida flag, reset in the constructor, set when the bomb is removed after landing in the matching box and when it explodes, and checked in the explosion branch so it fires once. Simply removing the bomb earlier would not help, because it is probably still in the list being iterated. The same kind of repeat exists in the game-over path: after the three-second wait, each update would call GoBack again. A voltou flag will make it navigate only once.

The test waits for a BombaExplosaoGrande frame and picks that bomb with touchedBomba. It calls Update twice with one second each and then checks that VidaVazia appears only twice in total, so the second update adds no extra lost life.